The hundred-call button on the title screen looks no bigger than the other menu buttons, even though it is meant to stand out as a special mode. Its label should render noticeably larger, at 1.2 times the font size of a normal button such as the test button, so players notice it.

Today the hundred-call test starts play and then runs "wait 5", "click HundredCallButton" and "wait 3" as one sequence. It only checks where the click leads: the Scenario scene loads, the intro message reads "Intro.", and firstHundredCallMode is cleared. Nothing checks how the button looks, so its label size can drift back to the default without any test noticing.

I need to split the sequence. After the five-second wait the title screen is up, so I read the fontSize of the Text under TestButton and assert that the HundredCallButton's Text is (int)(labelSize * 1.2f). Pinning the value to the other button rather than to a fixed number lets the menu font change without breaking the test. The int cast has to match how the size is computed when the game sets it, so I still need to check that code. Then the click and the three-second wait run as before, and the existing assertions about the scene and the message stay unchanged.